The baron node boss-idle tab sends the roster info request with a hard-coded packet number, 21000. If the protocol's packet ID table is renumbered, this send quietly targets the wrong packet. The request should be tied to the protocol's own identifier for this packet.

Right now the method builds a GS_BARONNODE_NEWGUILD_ROSTERINFO_REQ, fills in i64BaronNodeID from m_nBaronNodeID, sets i8IsStartingBaronNodeChallenge to 1, and calls SendObject with the literal 21000. Nothing ties that number to the request type. If the ID enum shifts, the server gets a mismatched packet and nothing fails at build time. The protocol probably already has PROTOCOL.GAME.ID.eGAME_PACKET_ID with a GS_BARONNODE_NEWGUILD_ROSTERINFO_REQ member. Casting it to int keeps the existing SendObject(int, object) call unchanged and makes the link explicit. That is better than adding a local constant, which would just duplicate the magic number.

I still need to check that this enum member's value is 21000, so the packet on the wire stays the same. Other call sites in the project probably send this or other packets with literals too and deserve a look, but this change touches only this one. A test should confirm the outgoing packet ID equals the enum value and that both fields are serialized as before.